Several test classes in the OnDoc test suite each carry their own private helper for POSTing to the service. The copies differ in small ways. One sends an empty body when none is given. Another discards the response. A third builds its own client inline. Because the same "post as a caller would" behaviour lives in several places, the copies can drift apart, and a change to how requests are sent has to be made in each one. One shared way for tests to POST through the service fixture is wanted, and every test class should use it.

Today ArchiveTests and DispatchTests each define a private Post(string url, object body = null). It opens svc.Client(), posts Requests.Json(body), or an empty StringContent when body is null, and returns the HttpResponseMessage blocking on .Result. The mail tests have a void Post(url, body) that calls .Wait() and throws the response away. Another class has a JsonElement-returning Post that creates its own client, asserts an expected status, and parses the text. So one idea, "send a POST the way callers send it", is written three or four times with slightly different signatures.

The natural home for a shared version is ServiceFixture. Every class already gets it injected as svc, and it already hands out Client() and Scalar(). I'll add a public Post(string url, object body = null) there that returns HttpResponseMessage, with the same semantics as the ArchiveTests and DispatchTests copies: an empty body becomes empty StringContent, and anything else is serialized through Requests.Json. I'll give it a short comment saying it mirrors what real callers send. I could have used a base test class or an extension method on HttpClient, but the fixture is the shared object all these classes already depend on. The per-class copies all start from svc.Client(), so keeping the helper next to Client() is the least disruptive choice.

Then I switch each caller over. In ArchiveTests, NewDocument and the ArchivDoc, ArchivSBDoc and ArchivDocIL tests call svc.Post directly, and I delete the private Post. DispatchTests gets the same treatment, including the nested CreateDok call whose "file" property feeds CreateDoks. I'll also drop a stray blank line there. In the mail tests, the lambdas given to NewMails now call svc.Post. Returning a response instead of void is harmless inside those lambdas, since the call still blocks on .Result before NewMails compares the mailbox. That blocking matters, because the mailbox is read after the action returns.

The class whose Post returns JsonElement keeps its own wrapper, since it adds the status assertion and JSON parsing. Its inner request now goes through svc.Post(url, body). One edge case there: it always passed a non-null body before. If a caller ever passes null, it will now send an empty body rather than the literal JSON "null" that Requests.Json(null) would probably have produced. That looks like the intended caller behaviour anyway, but it is a small shift I should keep in mind.

Disposal stays the same. The helper disposes the HttpClient after the call, as every copy did, and returns a response whose content tests read afterwards with ReadAsStringAsync().Result. The old copies already relied on that working, so I introduce no new risk. ArchivDocIL's first test still builds its own client for the raw-JSON CreateCLM call and the GET. That is deliberate, because it posts a prepared string instead of an object, so I leave it alone. The Get helper in ArchiveTests also stays as it is.

For verification, no new behaviour needs pinning. The existing suites are the test: the ArchivDoc/ArchivDocFromIRIS states, the ArchivSBDoc body round-trip and error log, the ArchivDocIL paths, the Versandstrasse packages and the mail headers must all still pass unchanged. I'll also grep the test project for any remaining private Post helpers or inline PostAsync patterns that should move to svc.Post, so the duplication is actually gone.